Across the build-related and configuration-file variable functions, the value cast from IVariableFunctionContext to IBuildMasterContext is held in a local called `context2`. The name says nothing about what it holds, and it sits right beside the `context` parameter it was cast from, so the two are easy to confuse when reading or changing these methods. I want a descriptive name, used the same way in every function, with no change in behaviour.

In this vector evaluator, `context` is cast with `as` to IBuildMasterContext and stored in `context2`. A null result throws NotSupportedException. After that, `context2` supplies BuildId, ReleaseId and ApplicationId for the artifact, build, release and application lookups. The other variable functions in this namespace and in the configuration-file one use the same pattern and the same poor name. So this is a rename across all of them, with nothing touched in the lookups. I'm choosing `bmContext` because it says the value is the BuildMaster-specific view of the context, and because it is short enough to keep the existing lines readable. I could instead fold it into a C# pattern match (`context is IBuildMasterContext bmContext`), but that alters the shape of the guard. It is better left for a separate change so this one stays purely mechanical.

Every reference in each method has to change, including the ones passed on as arguments, such as TryFindConfigurationFile. Some functions use `context2?.ApplicationId` after the null guard. I'll keep those null-conditionals exactly as they are so the rename stays behaviour-neutral. The empty-argument shortcut to Artifacts_GetArtifactsForBuild also stays untouched. Nothing new needs testing. Any existing tests for the missing-context exception and the context fallbacks should pass unchanged, and a compile confirms that no stray `context2` remains.